The component that pins an object to a screen corner ignores the camera it is given and always uses the main camera. It also throws when no main camera exists. It should honour the assigned camera, fall back to the main camera, and fail quietly when neither is available.

There are two placements, one in the first method (before Start) and one in Update. Both call Camera.main.ScreenToWorldPoint directly. The first method already fills cam from Camera.main when it is unset, and then ignores cam anyway; its own comment says as much. So an object set up for a second camera, such as a UI or split-screen camera, ends up placed with the main camera's projection. If no camera is tagged MainCamera, Camera.main is null and both calls throw every frame.

I want both places to resolve the camera the same way: use cam, fill it from Camera.main if it is empty, and only set the position when a camera exists. Update needs its own fallback because cam may be null at startup and a main camera can appear later, or the assigned one can be destroyed. Unity's overloaded null check treats a destroyed camera as false, so the fallback covers that too. A test should check that an assigned non-main camera decides the position, and that a scene with no camera raises no exception.